Several test classes each keep their own private copies of two helpers: one reads a single value from the database, the other answers message boxes during an action and collects their texts. These copies have drifted. One query helper returns DBNull when there is no row, others return Nothing. The box handlers variously close the box, click a button, or force Yes. The fiscal LinkCenter tests should use the same shared behaviour as the rest of the suite.

In FiscalLinkCenterTests I have a private Shared Valor that returns DBNull.Value on an empty result. The supplier save test also builds its own Windows.Forms.Timer loop. Every 50 ms that loop finds forms whose type is named MessageBoxForm, reads msgbox_text by reflection, and closes them without pressing a button. It also has no set of already-seen boxes, so the same open box could probably be recorded twice if a tick comes before it finishes closing. The shared test module now exposes a public Valor and Responder. Responder tracks seen forms, clicks the requested button or OK, and closes the box only when neither is there. So I drop the private Valor and collapse the timer block into a single Responder call around f.btSalvar.PerformClick(). The assertion still expects exactly the one text "Fornecedor gravado com sucesso!".

The edge case is the Valor semantics. The shared version yields Nothing on EOF, not DBNull. The CInt(Valor(...)) check on fornecedor.nat_operacao_reinf4020 would then silently read 0 instead of throwing. That is acceptable only because it is compared against a non-zero natureza. Any other call in this class that compares Valor against DBNull.Value still needs a look so it does not quietly pass or fail. The test should still pin the single success message and the stored natureza.